The example console program always opens straight into the my_robot scene, so the splash and the first-launch onboarding never appear when it is driven by hand. Its robot command can only drop the connection or bring the robot back. It should start the way the app does and also allow simulating the phone joining the robot's access point, the robot asking for Wi-Fi, and the robot's button being clicked.

At the moment the program loads "my_robot" by name, right after registering the scenes, so whatever comes first in the app's scene order is skipped. I want it to load scene index 0, which should be the splash. The splash then goes to the onboarding on the first launch and to my_robot after that. The new learning tests drive the splash through Example.StartScenes.Splash and expect to reach my_robot, so that registered order probably supports this. It still needs a look that Scenes.Register really puts the splash at index 0. I'll add a short comment, because the index alone says nothing about where the app starts.

For the robot command, "drop" keeps its meaning, and anything unrecognised or missing still brings the robot back. I'm adding three more words: "wifi" calls Robot.JoinAccessPoint, "ask" calls Robot.AskForWiFi, and "button" calls Robot.PressButton(0). That means only the first button can be pressed from here. Each branch checks the word count so a bare "robot" still falls through to ComeBack. The usage summary at the top gets lines for the new words. A test should pin down that a fresh launch shows the onboarding and a later launch goes to my_robot.